The sample console program sells several ticket codes to one keycard in a loop, but each sale encodes the card object the program built itself rather than the card the reader holds. Each sale should work on the reader's current card, so results match what the reader actually writes.

Inside the loop, each request gets its validity dates and one ticket code, and then `ac.EncodeKeycard(reader, card, request, False, False, False)` is called with the program's local `card`. The card the program actually reads and writes goes through `reader`. The test helper `Written` describes the reader as one "which numbers its layers", and the tests read permissions from `Written(card).Card`, not from the card they built. So `reader.Card` is probably the authoritative state. Passing the local object likely means later sales check against data that is missing earlier layers or their numbering.

The smallest fix is to pass `reader.Card` in the call, which keeps the card and the device consistent in each iteration. Copying the reader's state back into `card` after every sale is the other option, but it adds bookkeeping for no gain. The printed status line stays as it is. A test should encode two codes in a row on the same reader and check that both permissions show up on `reader.Card`.